Several things go wrong in the main window. Print, Print Preview, Print Setup, Export and the toolbar print button act whenever any MDI child window is open, even when the active window is not one of the analysis forms. After switching the interface language, the main form's own Load, SizeChanged, drag-and-drop and FormClosed handlers can run more than once. English is detected only when the UI culture is exactly "en", so a regional English culture gets the Chinese labels, About text and report templates. These actions should apply only to the analysis forms, each handler should run once, and any English culture should count as English.

Today the print and export handlers (tbPrint_Click, mnuExport_Click, mnuPrintPreview_Click, mnuPrint_Click, mnuPrintSetup_Click) only check `this.MdiChildren.Length != 0` and then switch on `selection`. Any open child passes that test, whatever kind of form it is. If the active window is something else, the switch still runs as if an analysis window were in front. The real condition is whether the active child is a FrmSimpleAnalysis or a FrmComplicatedAnalysis, so I test `ActiveMdiChild` against those two types. When no child is active, `ActiveMdiChild` is null and both `is` tests are false, so that case is covered too. I still need to check that other child forms, such as the batch window, don't depend on these main-menu entries for their own printing. If they do, they will need their own path.

The language switch sets `CurrentUICulture`, then calls `InitializeComponent()` and `Ini()` again on the live form. The designer code subscribes `frmMain_FormClosed`, `frmMain_Load`, `frmMain_SizeChanged`, `frmMain_DragDrop` and `frmMain_DragEnter` to the form's own events. Each call adds another subscription, so after one switch these handlers probably fire twice, and more after further switches. Just before re-initialising, I unsubscribe those five with `-=`. A newly built delegate for the same target and method compares equal, so the removal works. If a handler isn't currently attached, the removal does nothing, which keeps the first pass harmless. I considered moving the re-localisation out of `InitializeComponent` altogether, but that is a much larger rewrite. Unhooking before the existing re-init keeps the current behaviour and stops the handlers piling up. Handlers on child controls may need the same look if those controls are reused rather than recreated.

English detection compares `CurrentUICulture.Name == "en"`. That fails for specific cultures such as en-US, whose name is not the bare neutral name. Comparing `TwoLetterISOLanguageName` to "en" matches both the neutral and the regional forms. zh-TW still reports "zh", so the Chinese path does not change. I'm changing this in mnuAbout_Click and in the automatic/manual mode label code here. The same check also chooses the English HTML templates in the analysis and batch report code, so those places switch to the same test for consistency. The report code is also being updated to HTML-encode user-entered text before it goes into the templates, so characters like `<` or `&` in fields such as the analyst or project name no longer break the report layout.

Edge cases: with no MDI children at all, `ActiveMdiChild` is null, so nothing happens, as before. A non-analysis child in front now does nothing instead of running the switch. A culture such as en-GB now gets the English strings.

Tests should check three things. After switching language one or more times, each of the five form handlers runs exactly once per event. With the UI culture set to en-US, the mode label reads "Mode：[Automatic]" or "Mode：[Manual]" and the About dialog shows the English text. Triggering print, preview, setup or export while a non-analysis child is active does nothing and throws nothing.